The constructor in the Utilities code builds the main-store and store-lookup URLs in a local variable named `signalbase`. The name suggests something to do with signals. It actually holds the server address with a scheme prefixed, so readers expect the wrong thing. I want the variable renamed to something that says what it is. URL construction and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the constructor copies `mServer` into a local string. If the value has no "://", it prefixes "http://" when `isLocallyInstalled` is true and "https://" otherwise. It then appends either the "/Run/RESTAPI" path or the "/restapi/serviceapi.php" path to form `mMainStoreURL` and `mLookupStoresURL`. The local is called `signalbase`, which says nothing about its role as the server base URL and hints at something unrelated. I'll rename it to `serverBase` so it matches `mServer`, the field it starts from.

The variable is local to this block, so the rename touches only this constructor: the declaration, the `Contains` check, the two prefixing assignments, and the four URL concatenations. Nothing outside should be affected. I'll still search the rest of the file quickly in case a similarly named leftover exists elsewhere. I'm not changing the scheme logic, the query strings, or how `mClient` is created, even though those could be tidied too. Mixing them in would muddy what should be a pure rename. No behaviour changes, so no new test is strictly needed. If tests already exist, I'd expect them to still check that local installs produce http URLs with the "/Run/RESTAPI" path, that remote installs produce https URLs with the "/restapi/serviceapi.php" path, and that a server value that already contains "://" is left untouched.